The game's developer tools (ServerTester, DebugMemoryUse, ConfigController, GuildTester, PopulateServer, BattleSimulator, SecurityTest, TestS3) can't be brought up in the console-driven host. Nothing starts them, and their immediate-mode GUI output doesn't show up in the screen dump. Developers need to add them by scene name and see what they draw.

Today the host's scene loader builds a root GameObject named after the scene and matches the name against prefixes like "AdditiveCharBarbarian" and "AdditiveChar" to fill banks. A development scene's name matches none of these, so nothing lands on the root. I'll check the tool names before the prefix matching, attach the matching component, and return early. A lookup table of types fits better than another prefix branch, because these scenes each hold a single script and no bank. ConfigController needs its start scene set to "Bootstrap". BattleSimulator needs copy1 and copy2 taken from the CharControllers already in the battle, one hero and one enemy. Either may be missing, which leaves the field null.

Screen() lists components, open alerts and notifications, but not immediate-mode GUI. So I'll append each entry of GUI.Drawn as a "gui:" line. The console also needs "scene", "gui" and "guitype" commands. Tests should pin down that "scene ServerTester" attaches the tool, and that its GUI labels appear in the screen output.